Two screens never learn about fresh server data. The battle reports panel asks for the player's reports, but when the reports come back nothing reaches its list, so the list stays empty and the "no reports" label keeps showing. After the player refills an endless-dungeon attempt, the attempts panel is not told, so it keeps showing the old count until something else redraws it. Both screens should update as soon as their server response arrives, and tests should check it from what each screen actually receives rather than from manager state alone.

The handlers that run when these server calls return are empty. `StatsManager.onReportsUpdated` gets the reports response and does nothing with it. `EndlessDungeonManager.OnDungeonRefill` is also empty. The UI pieces, `BattleReportsPanel` with its `BattleReportsList` grid and the attempts panel (`DungeonAttacks`), listen for Messenger events. Because nothing is broadcast, they never redraw. The existing dungeon test polls `GetDungeonEvent().BattleData.NumAttempts`. That can pass even though no screen ever heard about the refill, so it hides the bug. I plan to broadcast `BATTLE_REPORTS_UPDATED` with a `GetReportsResponse` built from the JSON, and `DUNGEON_UPDATED` on refill. These are probably the event names the panels already subscribe to, but that needs a check. Broadcasting fits the Messenger pattern already used here, whereas having the managers call the panels directly would tie them together.

For the tests, the reports test builds a panel with a grid and a `NoneLabel`, calls `Refresh`, and waits until the grid's private `_dataSource` holds exactly one `ServiceReportData`. I read that field by reflection because there is probably no public accessor. The test also pins the seeded report's name "Raider Camp" and its `revenge` flag. After that it checks the none label is hidden, so the test proves the list was filled, not just that a response arrived.

In the dungeon test, I register a `DUNGEON_UPDATED` listener that reads `NumAttempts` at broadcast time. The test waits for that value to be 3, which requires the attempts to be refilled by the moment the event fires. The listener must be removed afterwards so it does not leak into later tests. The existing checks that nothing was started and no error occurred stay unchanged.